Saving grid style settings always reports success, even when writing the local configuration fails, so callers cannot react to a failed save. Also, entries queued for saving stay linked to the shared configuration list, so later edits leak into it without being saved. Both should be fixed.

The save method walks `_changedConfigDatas`. For each queued entry it removes the first entry in `CommonLocationConfigs.LocationConfigs` with the same `Key`, if there is one, then appends the queued object itself. It then writes the whole list and logs an error if that fails, but it ends with `return true`. So a failed write looks like success to the caller. Because the same object is shared, any later change to a queued entry, for example further edits in the control before the next save, silently changes the shared list as well.

I will return the operation's `result` and append a deep copy of each queued entry (`DeepCopy`) so the shared list owns its own instances. Copying on insert is the narrowest fix; clearing or rebuilding the queue would not break the aliasing. `FontStyleConfigControl` has the same pattern and needs the same two fixes. A test should check that a failing write returns false, and that changing a queued entry after saving leaves `LocationConfigs` untouched.